Two test classes each carry their own private copy of the same check, which tells whether an output file is a legacy binary Office file by looking at its leading magic bytes. The duplicated helper can drift between the two classes. The check should live in one place, shared by every test that verifies .doc, .xls or .ppt output, and the assertions must not change.

Both the conversion test class and the OfficeToLow test class define a private static IsOle2. It reads the whole file and compares the first four bytes with 0xD0, 0xCF, 0x11, 0xE0. The two copies are identical. Tests in both classes assert it on their .doc and .ppt outputs, and the OfficeToLow tests also assert it on their .xls output. The shared Fixtures class already holds helpers such as Capture and PageTexts that both classes call, so that is where the check belongs. I am moving it there as a public static method with a short doc comment. Then I delete both private copies and point every call site at Fixtures.IsOle2.

I am moving the body exactly as it is. It still reads the full file instead of only the header. For test outputs that is fine, and changing it now would mix a behaviour change into a pure move. Both test files already use the Fixtures class, so no new imports should be needed. I will still check that System.Linq and System.IO are available where Fixtures is declared. No new test is needed. Success means the existing assertions on out.doc, out.ppt, three.doc, book.xls and deck.ppt compile against the shared helper and keep passing.